The price unit on a PLU status message uses the wrong default. PluStatusInfo treats KILOGRAM as the price unit's default, but the price unit enum's default is now expected to be Weight. The message should start out as Weight and should leave field 5 off the wire only when the unit is Weight. When the two disagree, an unset message and one received without field 5 mean different things across peers, and the hash, size and merge behaviour drift apart. Other generated messages in the same library have the same kind of mismatch and need the same correction.

Today PluStatusInfo initialises priceUnit_ to PriceUnitType.KILOGRAM. It uses that same value as the "default" test in four other places. GetHashCode skips the field when it equals KILOGRAM. The write path emits raw tag 40 plus the enum varint only when the value is not KILOGRAM. CalculateSize adds 1 plus the enum size under the same condition. MergeFrom copies other.PriceUnit only when the source is not KILOGRAM. The doc comment on the field says these five must agree, or unset messages start serialising a field 5.

The cause is that the enum's default member for the price unit is now Weight, probably the zero value of the updated enum. Code that is still keyed to KILOGRAM sends the wrong signal. A peer that omits field 5 means "the default", and that is now Weight. A reader here would instead fill in KILOGRAM from the initialiser, and a message set to Weight would needlessly carry field 5.

I could try to override the default with a hand-written partial, or special-case Weight in the write path alone. But the five sites only work as a set, so the right fix is to point all of them at Weight together. Changing only some would make CalculateSize disagree with the bytes written, or let MergeFrom reset a value to the default. The other messages with the same problem get the same treatment: the ExpandParams key moves from PeripheralsConnectionHost to MinIdentifyWeight, and the local-sync GroupFlag moves from Client to DisableSync, each across its initialiser (where it has one), hash, write, size and merge checks.

On edge cases: after this change a message whose unit is KILOGRAM (if that member still exists) writes field 5, while Weight writes nothing. Merging a source whose unit is Weight can no longer overwrite a target's non-Weight unit. Equals probably compares the values directly and needs no change, but it deserves a look. The surrounding comments still name KILOGRAM, PeripheralsConnectionHost and Client as the defaults. They would then describe the wrong value and need a look as well.

Tests should pin down several things. A fresh PluStatusInfo reports Weight. Serialising it writes no tag 40, and CalculateSize matches the written length. A non-Weight unit is written with tag 40 and round-trips. Parsing bytes without field 5 yields Weight. MergeFrom from a Weight source leaves the target's unit untouched. Equal messages hash alike. The ExpandParams key and the GroupFlag need matching checks against their new defaults.